The sequencing code does not agree with the current classification and time-constraint enums. Different places use different cut-offs for which dependencies count as tear candidates, and the scheduler checks a "no constraint" value. Scheduling and conflict analysis should behave consistently and be coverable by tests.

In this file, IsNotImpliedTear treats a forward dependency as no implied tear only when its classification is below ClassificationType.Implied. The sibling sequencing classes each use their own cut-off: Bad, Definite or ImportantForAssemblyJoinOnly. The start-date switch also returns the unconstrained start for TimeConstraintType.None. These names probably no longer match the enums, so the code either fails to build or compares against the wrong boundary. I will use NiceToHave as the single threshold here and in the other sequencing classes, so that everything below NiceToHave counts. For an unconstrained activity I will switch on AsSoonAsPossible. I will not add a separate "none" case. Other callers that fall back to a default still need a look, for example the formatter now using Unclassified.

A test should build a small model through the editor commands with a Critical dependency. It should check that a backward link is reported as the anchor's single implied tear. A second test should set a StartOnOrAfter constraint and check the earliest and latest dates and the float. This confirms that constrained and unconstrained activities both go through the switch correctly.